In the main window, the vertical tool strip on the left has tooltips on three buttons that describe something else entirely. Hovering "Design" says a tutorial video is loaded and started, "Bild" says it checks for newer versions, and "Rahmen" says it opens the manufacturer's website. These texts mislead users about what the buttons do. Each tooltip should say that the button inserts a design, a picture or a frame from the selection. The strip should also draw with an ordinary control-coloured background rather than a transparent one, so it looks consistent wherever the application runs.

The designer code for FrmMain sets up ToolStripTabLinks as a vertical stack with a hidden grip. It holds six buttons: Hintergrund, Design, Bild, Rahmen, Ausrichten and Datenwahl. Three of the tooltips are plainly wrong. ToolStripButtonDesign says "Das  Lernvideo wird geladen und gestartet", ToolStripButtonBild says "Sucht nach aktuellen Versionen", and ToolStripButtonRahmen says " Zeigt die Webseite vom Hersteller". These read like texts from help-menu items (a tutorial video, an update check, a vendor site). They probably stayed behind when the buttons were copied and relabelled. The button texts themselves, "  Design", "  Bild" and "  Rahmen", are correct, so only the ToolTipText values need to change.

I'll make each new tooltip follow the same pattern and name what the button inserts: "Fügt ein Design aus der Auswahl ein", "Fügt ein Bild aus der Auswahl ein" and "Fügt einen Rahmen aus der Auswahl ein". The grammar matters. Rahmen is masculine, so it takes "einen", while Design and Bild are neuter and take "ein". The stray leading space and the doubled space in the old strings go away with the rewrite. I am leaving the tooltips of Hintergrund, Ausrichten and Datenwahl alone for now. Whether they are accurate still needs a look, and I won't guess at their wording.

The strip's BackColor is currently System.Drawing.Color.Transparent. I'm switching it to SystemColors.Control. The same round of work deals with how the program draws under Mono: pen widths on millimetre pages and texture brushes that ignore ImageAttributes. A transparent ToolStrip background probably depends on the parent painting through, and that may not render the same on every runtime. A solid control colour looks the same on Windows and elsewhere, and on Windows it should look nearly the same as before, since the parent form is probably control-coloured too. I prefer this to leaving the strip Transparent and changing the renderer, because it is a single property in the designer and needs no custom paint code.

Nothing else in this form should need to change. The button names, sizes, images and the Items.AddRange order all stay as they are, so no event handlers are affected. The new strings contain "ü", so the file must stay saved in an encoding that keeps umlauts, as the existing labels already do. A test could check that each of the three buttons' ToolTipText matches its button's purpose, and that ToolStripTabLinks.BackColor equals SystemColors.Control. That pins down both the text fix and the background.